Swapping a device during a mission, and building the per-team data sent to the phones, no longer fit the reworked mission-team model. The host devices a mission team owns now identify themselves by a host address, not a Zigbee address. Each mission team now records which session teams each phone has picked, keyed by connection.

This file needs to follow that model. It should find the assignment being swapped by its host address. It also needs a single place to build a mission team's transport model with its current phone picks and the devices of its players, so the phones see a consistent picture of each team.

The swap routine looks up the equipment assignment by matching the incoming original address against `ZigbeeAddress` on `CurrentMissionSetup.Teams.SelectMany(x => x.HostDevices)`. In the reworked model a mission team's host devices carry their address as `HostAddress`, so that comparison has to move there. The armory lookup for the new device still goes through `GetArmoryDeviceByZigbeeAddress`, so that side keeps its name. The same routine sends `ServerStartGame` when a match is loaded but not active. That constructor now seems to take a second argument, and I pass 0. What that value means is unclear from here, and I should confirm it matches what other callers pass.

I also need a way to turn a `GameModeTeam` into a `MissionTeamTransportModel` that reflects the phones' picks. The selected teams should come from the global state's mission team with the same id. When there is no state, or no such mission team yet, I fall back to `GetConnectedConnections()`, so every connected phone starts with an empty pick. The host devices come from `GetPlayersForTeam`. Each `HostDeviceTransportModel` needs a reference to its owning mission team, so I build the team first with an empty device list and append the devices afterwards. I skip players with no `HostAddress`, since an addressless entry can't be matched in a swap or sent any command. The `AddRange` on `HostDevices` probably relies on the `PelbeNo.Common.Extensions` import, depending on the collection's declared type.

Tests should cover three things. The swap should find the assignment by host address and return false when no host device has it. A team with no state entry should get the connected-connections default. Players with null or empty addresses should be left out of the team's host devices.